When two parts of the driver save settings at the same moment, for example the window storing whether it stays on top while a client sets the site elevation, one save can fail. The whole settings file then goes back to its defaults, so the COM port and other choices are lost. Overlapping saves should leave every other setting as it was. Separately, the guiding rate should read and write the same way under any regional format, because comma-decimal systems mishandle "0.5" today. Clearing old logs should also leave unrelated folders alone.

UserSettings reopens and reparses the XML file on every get and set, with no cache and nothing to keep callers apart. WriteSettings loads the document, changes or appends the key under the TorlaRio node, and saves. Any exception at all sends it to a bare catch that calls WriteDefaultXml. So a save that hits a file another thread has open does not just lose its own value. It replaces everything with defaults, and the empty or truncated file that the colliding save can leave behind makes things worse. ReadSettings has the same exposure, because while it holds the file a concurrent save can fail.

The fix has two parts. First, I serialise access within the process with a static lock object taken around the whole body of both ReadSettings and WriteSettings. It has to be static because different callers probably use separate UserSettings instances. This does nothing about other processes, so the class comment should say it has no locking between processes, not that it has none at all. Second, I split the failure handling. Only an XmlException, meaning the file really isn't XML, should rewrite the defaults. Any other failure, such as a sharing violation from a file held elsewhere or the null root node the existing comment describes, should leave the file untouched and drop only the value being written. I update that comment to match. Retrying the save would be another option, but I want the simplest behaviour that never destroys the other keys.

GuidingRate is the one numeric setting whose text has a decimal point, and the default file writes it with a dot. I make its setter and getter use InvariantCulture. The other getters keep current-culture parsing, so the shared comment needs the exception noted. A value saved earlier with a comma under another locale may not read back as intended and needs a look. In the setup form, SaveSettings parses cbGuidingRate.Text with the current culture and throws on empty text. It should parse invariantly and skip the assignment when the box is empty because the mount hasn't reported its rate. The log cleanup in the same form deletes every subfolder except today's. It should only touch folders whose names start with "Logs ".

A test should run many top-most saves on one task while the main thread sets SiteElevation from 1 to 100. Afterwards it checks that ComPort COM76, Site_Elevation 100 and IsTopMast False all survive. It should then hold the file open with FileShare.None, set the elevation again, and assert that the file content is unchanged byte for byte. A second test should open the advanced settings, wait for the rate to show "0.5", create an old daily folder, a non-daily folder and another driver's folder, and confirm that only the old daily one goes and the rate persists on closing.